Dividing selected grid cells can divide a double column by zero when the double divisor is left at zero. Integer columns already skip a zero integer divisor. Double cells should stay unchanged when their divisor is zero, so no Infinity or NaN values get written into the grid.

In the divide loop, an integer cell is divided only when isIntegerNumber holds and edtDivValueInt.Value is nonzero. Everything else falls into the else branch. There, any double cell is divided by edtDivValueDouble.Value without a check. The existing comment claims a double column is never divided while the double divisor is zero. That may depend on some caller-side guard, which still needs a look. The local code does not enforce it, so a zero double divisor would write Infinity or NaN into the cell.

I'll add the same nonzero test to the isDoubleNumber branch so both cases behave alike: no division, cell unchanged. I'll also reword the comment to state the rule for both column types. An integer cell with a zero integer divisor still falls into the else branch, and since it is not a double, the isDoubleNumber check leaves it untouched. A test should pin three cases: a double cell with a zero double divisor keeps its value, an integer cell with a zero integer divisor keeps its value, and nonzero divisors still divide.